The signature point array wrapper, along with its sibling library wrapper, is harder to read than it should be. It has a redundant `using` for its own namespace. It copies the native array pointer into a local before touching it. It stores argument names in throwaway string variables before throwing, and it casts to `void*` where no cast is needed. I want these classes tidied so the cleanup and validation paths read directly. Behaviour must stay exactly the same: same exceptions, same parameter names, same freeing and nulling order.

Today `Clear` and `CleanupSigPntarray` both copy `m_parrSigPnt` into a local `parrSigPnt`. They free `pData` through `FreeMem((void*)...)`, null it, and zero `nCount` and `nSize`. Only `CleanupSigPntarray` then calls `DeleteSigPntarray` and nulls the field. `RemoveAt` builds a `strParam` local holding "index" only to pass it to `ExceptionHelper.CreateException` with `ERR_INDEX_OUT_OF_RANGE`. None of these locals do anything. The field isn't reassigned between the copy and the uses, so operating on `m_parrSigPnt` directly is equivalent. The `(void*)` cast is probably redundant because `pData` is already a pointer that converts implicitly, though I should confirm that `FreeMem`'s signature accepts it. The `using obsanor.SignatureUtils;` line names the file's own namespace and is dead.

I'm keeping the pattern in both functions rather than merging them into a shared helper that frees the buffer. The comments spell out the deliberate split: `Clear` keeps the header so `Count` reads 0, and cleanup deletes the header and nulls the field so a second call is a no-op. Keeping the two bodies parallel keeps that contrast visible. Inlining the literal "index" preserves the parameter name reported by the exception. The sibling library wrapper gets the same treatment: drop the `pSignatureUtilsLib` copies around `SigCloseFile`/`delete`, inline "sigPoints", "pbtarrBuffer", "btIn" and "pbtarrOut", and pass `(IntPtr)pbtarrOut->pch` straight to `Marshal.Copy`.

Edge cases to keep intact are a null `pData` in `Clear`, a repeated `CleanupSigPntarray` after the field is nulled, and the `RemoveAt` failure path. Tests should pin down that `Clear` leaves `Count` at 0 and the instance usable. They should also check that double cleanup doesn't throw, and that an out-of-range `RemoveAt` still raises an exception naming "index".